The load service no longer builds against the current domain and model-service API. Several names it relies on have been renamed or dropped: the parameter names of the model refresh call, the load-factor list parameter of the load combination constructor, the load case type and load coordinate values used for self-weight, and the parameter that replaces the self-weight loads on a load case. The service should compile again and behave as before. Load combinations, envelopes and the per-span self-weight must keep working, because every other part of the application goes through this service to edit loads.

Today the service calls `_modelService.RefreshModel` with the named arguments `newLoadcombinations` and `newEnvelopeCombinations`. The model service now takes `loadCombinations` and `envelopeCombinations`, and the span service has already moved to `spans`, `section` and `loadCases`. So every place that commits combinations or envelopes fails to compile. That covers removing the basic combination, adding or removing a combination, replacing one, removing an envelope, and removing a combination from an envelope. The fix at each call site is only the name. The arguments, and the choice of whether envelopes go into the same refresh, stay as they are. That choice matters: the comments say envelopes must be filtered in the same refresh as the combinations, so they never point at a removed combination. I keep each call passing exactly the collections it passes now.

The basic combination is built with a named `LoadFactorPairs:` argument, but the `LoadComb` constructor now spells it `loadFactorPairs`. The lambda itself does not change. Each load case gets a first factor of 1.0, and a second factor of 1.0 for permanent cases and 0.0 for all others.

The static `SelfWeightLoadCase` is created with `LoadCaseType.SelfWeight`, and that value is gone. The fluent builder in another file now uses `LoadCaseType.Custom` for its cases, so `Custom` looks like the value to use here too. I want to be sure nothing else tells the self-weight case apart by its type. The comment near the rebuild says equality checks compare against the `SelfWeightLoadCase` instance, which suggests identity and not type is what counts. Still, any switch on `LoadCaseType` elsewhere probably needs a look.

When self-weight is rebuilt, each span gets one uniform load from `span.X0` to `span.X1` with `LoadCoordinates.Span`. That value no longer exists, and the nearest candidate is `LoadCoordinates.LocalRelative`. This is the change I am least sure of. X0 and X1 read like positions along the beam, and I need to check how `LocalRelative` is interpreted by whatever consumes these loads. If it means positions relative to the span, or fractions of it, the self-weight would land in the wrong place. I will check the enum's meaning before settling on it.

The same method calls `UpdateWith` and removes `SelfWeightLoadCase.SelfWeightLoads` from `Loads`, but then passes the new loads as `uniformLoads`. The parameter that matches the property being replaced is now `selfWeightLoads`, so the fresh per-span loads go back into the collection they came from. This keeps the static field being reassigned, as the comment describes, and still returns that new instance.

A test should build a small model with two spans, call the self-weight refresh, and check three things. First, `SelfWeightLoadCase.SelfWeightLoads` holds one load per span with the span's bounds and self-weight. Second, a second refresh replaces those loads and does not add to them. Third, the returned instance is the new static value. Further tests should check that removing a load combination also removes it from every envelope in one refresh, and that removing an envelope leaves `LoadCombinations` untouched. Finally, creating the basic combination should yield the factor pattern described above for permanent and non-permanent cases.